In the controller that handles membership sign-up and profile creation, timestamps are set with the fully qualified `System.DateTime.Now`. This is noisy and inconsistent with ordinary C# style. It should read as plain `DateTime.Now`, with no change in behaviour.

The sign-up path sets `CreationDate`, `MembershipStartDate` and `MembershipEndDate` (three months out via `AddMonths(3)`) on `membershipSignUP`. The profile path sets `CreationDate` on `insertProfile`. All four currently spell out `System.DateTime.Now`. The qualification adds nothing if the file already imports `System`, which is probably the case but still needs a look at the usings. If that import is missing, I add it rather than keep the long form. I drop the prefix in every one of these spots so the file is consistent, and I leave the date logic itself untouched.

The one edge case is name resolution. If some other type called `DateTime` is visible inside `FenveLor.Presentation.Controllers` or its imported namespaces, the short name could bind to it or become ambiguous. I confirm that before relying on it. A test should pin down the existing behaviour. The new member's creation and start dates equal the current time, the end date is three months after the current time, and the profile's `CreationDate` is set at insert time.